The data-layer classes only build their data adapter and resolve column ordinals internally, so tests and other callers cannot run these steps on their own. Both steps should be callable from outside each data class, so adapter setup and column lookup can be exercised and checked directly.

Every data class, across Gen, Weld, Elec, Ep, Spc, HVAC and probably more, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter from mConnection.Connection. GetOrdinals reads column indexes from mDataSet.Tables[0], and several versions throw when an expected column is missing. Because both are protected, only the class hierarchy can call them. C# requires an override to keep the base member's accessibility, so the base declarations probably have to become public. Every override then has to change in the same pass, or the build breaks. The base class and any overrides not in this set still need a look.

A public forwarding method on the base would leave the overrides alone. But it would put a second name on each step, so I am widening the existing members instead.

Once the methods are public, callers can use them out of order. GetOrdinals called before mDataSet is filled would fail on Tables[0]. Calling GetDataAdapter again would replace mDataAdapter.

A test should build a data object and call GetDataAdapter directly, then check the resulting commands. It should then fill the dataset, call GetOrdinals, and confirm that a result set missing a key column throws.